After someone changes the process settings, every user of the corporation is signed out before this user sees the notice "您已修改过流程设置，专线宝即将重启。". Users should see that notice first. The sign-out should happen only once it is dismissed, right before the app restarts.

When hasProcessEdited is set, the code builds the IProcessSetBll proxy and at once calls CloseAllUserByCorporationID for AppContext.User.CorporationID. Only after that does it look up FrmMain and show the restart message. It shows it inside main.Invoke if the form exists, and directly otherwise. So the server closes this user's session, along with the rest of the corporation's, while this client is still running and has not told anyone why. Whatever the client does when its session disappears can probably fire before the notice, and the restart then looks unexplained or may be cut short.

I'll keep building the proxy where it is and move the close call to just after MessageBox.Show, ahead of Process.Start and Environment.Exit. It has to go in both branches, because the FrmMain path runs inside the Invoke lambda, which captures wcfProSet. Leaving one call before the branch would keep the problem. In the Invoke path the call now runs on the UI thread, which is acceptable since the app exits straight after. A test should check the order: the notice appears before the corporation's users are closed, and the restart follows, with and without FrmMain open.